The persistent-data views and mediators wire up their event handlers with explicit delegate construction such as `new System.Action<int>(onCurrencyChanged)`. This is verbose and out of step with ordinary C# style. Subscriptions and unsubscriptions should use plain method-group syntax, with behaviour unchanged.

Today the mediator's OnRegister subscribes `_model.OnCurrencyChanged` by wrapping `onCurrencyChanged` in a freshly constructed `System.Action<int>`, and OnRemove unsubscribes the same way. The store-button handler right beside it already uses a bare method group. The currency view repeats the explicit-wrapper pattern for `OnCurrencyChanged`, and the experience view and the experience mediator repeat it for `OnLevelUp` and `OnXpChanged`. Removal works anyway, because delegates to the same target and method compare equal. So the wrapper adds nothing but noise and inconsistency.

I am switching every `+=` and `-=` to the method-group form, so the compiler does the same conversion implicitly. There is no runtime difference. The only thing to check is that each event's delegate type still matches its handler signature: `Action<int>` for the currency and XP handlers and `Action` for level-up. A test should confirm that after OnRemove or CleanUp, raising the event no longer invokes the handler. Other modules may use the same pattern and probably warrant the same treatment.